A warning raised through App.ShowMessage from a background thread, such as a failure while reading fingerprint data from the socket listener, never appears. Such messages should show as a dialog on the main window, and the caller should carry on without waiting for the dialog to close.

ShowMessage queues the dialog on Dispatcher.CurrentDispatcher. That is the dispatcher of whichever thread calls it, and WPF creates one if that thread has none. On a worker thread, such as the socket listener that will now report deserialisation errors through ShowMessage, no message loop runs that dispatcher. So the queued lambda never runs and the warning is lost. Calls from the UI thread work only because that thread's dispatcher happens to be the application's.

I will queue the dialog on Current.Dispatcher, the application's UI dispatcher. That fixes callers on any thread, and DialogManager needs the UI thread anyway. I keep BeginInvoke rather than Invoke. A synchronous call would block the listener until the UI thread has run the lambda as far as its first await, which goes against the existing comment. Current.MainWindow is read inside the lambda, so it is read on the UI thread.

A test should call ShowMessage from a worker thread and check two things: the dialog appears, and the call returns at once. A call from the UI thread should still show the dialog.